Event wiring across the UI panels and web-request classes is written inconsistently. Some Bind, Dispatch and switch-case sites wrap the area codes and event identifiers in (int) casts. Others pass the same kinds of values bare, and some mix both styles in a single call. The casts add noise and make handlers harder to scan. They also suggest a conversion that may not be needed. All of these sites, starting with the auction item info panel, should use the identifiers directly in one consistent style. Which events are bound, handled and sent must not change.

In the auction item info panel, Awake binds five UI events with each identifier cast to int. The event handler switches on eventCode with cast case labels, and the bid submit dispatches the typed price to the WWW area with both values cast. Other places already skip the casts. AuctionItemInfoWWW dispatches UIEvent.AuctionAllPriceCount uncast, and DetailPanel, DetailWWW and AddAdressPanel pass AreaCode.UI bare. Because both forms build, the event identifiers and area codes are probably plain int constants already, which makes the casts redundant. I still need to look at how UIEvent, WWWEvent, EventDefine and AreaCode are declared, and at the Bind and Dispatch signatures, to confirm this.

I could keep the casts everywhere for uniformity, or add enum-typed overloads of Bind and Dispatch. Either way the noise stays, or a second code path appears. If the values are int constants, dropping the casts is the smallest change. Case labels still need compile-time constants of the switch's type, and a constant int gives that. In AuctionWWW one Dispatch target already receives both an EventDefine value and a UIEvent value, which also points toward int constants rather than separate enums.

Behaviour in the panel stays the same. Rows are not cleared on AuctionItemInfo. The Test and AUCTION_INFO_GOODHANT prompts only appear when auctionPromp's localScale.x is 0, so a message that arrives while the prompt is showing is dropped. UpdateAucitonInfo calls removeList before updateValue. AuctionAllPriceCount keeps its direct cast of message to AuctionItemInfoCode. The raw field text, including an empty string, is still dispatched before priceField is cleared. The same cleanup goes into AuctionItemInfoWWW, AuctionWWW, NeiliBrokerOutPanel, DetailPanel, DetailWWW, AddAdressPanel and PayPanel, so every Bind, case label and Dispatch reads the same way.

The main check is that the project still compiles. If any identifier turns out to be an enum, its case labels or calls would fail to build, and I need to catch that. After that, a test should confirm the routing is unchanged. The auction info, update, price-count and error events should reach this panel with the same payloads. The bid submit should reach the WWW area with UpdateAuctionItemInfo. Get_MakiValue should still start InitNetInfo in AuctionWWW.